The game client class and MessageRecieveHandle each keep their own table of message handlers keyed by command. Each has its own register, unregister and dispatch code, and the two copies are nearly identical. A fix to one, for example how a handler that registers or unregisters during dispatch is treated, can silently miss the other. I want one shared implementation of the per-command handler table that both places use. Registration, removal and dispatch should behave exactly as they do today.

Today the client holds a Dictionary<int, List<OnRecvMessageDelegate>>. RegisterMessageHandler creates the list on first use and adds a handler only if it is not already present. UnRegisterMessageHandler removes the handler if the command is known. Dispatch invokes a ToArray snapshot of the list, so a handler can register or unregister during the loop. It sets handled to true only when the list is non-empty. MessageRecieveHandle repeats all of this, keyed by GameMessage instead of int, and its Dispatch returns false for a missing or empty list.

I'll pull this into one internal class that owns the dictionary and exposes Register, UnRegister and Dispatch(client, packet). Dispatch returns whether any handler ran. I'd rather share a small class by composition than make one of the two derive from the other. One is a per-client instance and the other a singleton, and neither should inherit the other's API. The shared table uses int keys, so MessageRecieveHandle casts GameMessage to int when it registers. Both sides already look up by packet.command, so dispatch matches as before. Invoke on the client is called from outside, so it probably needs to be at least internal; I still need to check that.

In the client's Dispatch, handled starts from the shared Dispatch result and is then OR-ed with MessageRecieveHandle's result for the Logic and BattleAcross ids, as before. The int[] overloads delegate to the single-command methods and stay as they are. A test should cover four things: a handler registered twice runs once; an empty list after unregistering reports not handled; unregistering inside a handler does not break the current loop; and a handler registered through GameMessage fires for the matching int command.